The business-layer code in DG.EA.BL still depends on DG.Environment.EA, on DG.Environment.Path for temp files, and on a set of DG.EA.* namespaces it barely uses. Those couplings should be cut so the layer builds against fewer assemblies and stays easier to move and maintain.

In this file, GetTempFileWithPath asks DG.Environment.Path.TempFilenameGet for a temp path. It throws if the path is longer than 260 characters, then swaps the extension with Path.ChangeExtension and stores the result in _sTempFile. Nothing else in the file seems to need the DG.Environment.EA using, so I can drop it. I plan to call System.IO.Path.GetTempFileName in place of the helper, because the method already uses System.IO Path for the extension. One difference to keep in mind: GetTempFileName creates an empty file on disk. The helper may or may not have done that, which still needs a look. Changing the extension means the new path points to a different file, so the original .tmp file is probably left behind.

The same clean-up runs across other files. They drop unused DG.EA.* usings and refer to DG.Environment.CoAPConnection enums in place of DG.EA.Environment. Each of those files must still compile. A test should check that the returned path carries the requested extension and that the 260-character guard still throws.